The tests that bring the captain down to a planet, or over to the race garage, do not go the way a player goes. They fire the NetworkTeleportToSubHub RPC directly, because the teleporter screen aboard the Player's ship used to not be built. That screen is now aboard, so these tests should beam the captain down by clicking it, the same way the hub-station tests should. Otherwise a broken teleporter screen would go unnoticed, and the comments describing the journey are out of date.

Today ComeToThePlanetOf calls ComeToTheSectorOf and then sends NetworkTeleportToSubHub to PhotonTargets.All with sub-hub 9001 and 0. It then waits until LocalPlayer.OnPlanet is true. The race test does the same with sub-hub 9100 to reach the garage before it clicks Enter_Race on the PLRaceStartScreen. The comments explain that the screen isn't built, so the RPC stands in for it. The hub-station test helper, TeleportTo, has the same shortcut and also places the pawn onto the first TTI by hand.

The cause is gone now that the ship carries the teleporter screen. So I want a single beam routine on TeleportTests that takes a PLTeleportationLocationInstance and drives the screen where the crewman is. I'll have all three callers use it. I look up the target with PLTeleportationLocationInstance.GetTLIWIthSubHubID, for 9001 and for 9100. Passing a location rather than a raw sub-hub ID fits what the screen itself targets, and it keeps one path for every test. I could keep the RPC next to a screen click, but then the tests would still not check the real route. TeleportTo also stops setting the pawn's position itself, since the screen's own execution is meant to put the pawn onto the target. That still needs a look in Beam, to be sure it waits long enough and that the pawn really lands on the target.

The checks that follow stay as they are: waiting for OnPlanet, the garage screen reaching UIIsSetup, and MyCurrentTLI matching the location. Together they show the beam through the screen arrives where the RPC used to send the captain. I'll rewrite the comments so they describe beaming by the teleporter screen.